Some local names in the editor's track-loading code and in the codec page's folder-selection handler do not match what they hold. A flag that is true when the editor was empty before a load is named as if it meant "play a sample", although it only controls zooming to fit all tracks. A variable that holds a source URI is named as if it were a track. The encoder lookup in the folder handler is named as an encoder object, but it is an output-format interface. These names mislead anyone reading the code, so they should say what the values are. Behaviour must not change.

In the load path, the flag is set from TrackManager.TrackCount() == 0 before the rows are cleared. The comment above it already says it is true only when the editor was empty. Its only use is to call TracksEditor.Control.ZoomAll(), and nothing about playback happens, so bPlaySample misleads. bWasEmpty matches the comment and the check. Further down, pFirstTrack holds the Uri returned by GetFileTagSourceUri(). It is used for its FolderURI and passed to Pathes.GetFileNameWithoutExtension, so pFirstTrackUri is clearer. In the codec page, encoderObj comes from AppInfo.GetProjectAs<IOutputFormat>() and is only read for SelectedFolder, so outFormat fits better. I am keeping the Hungarian-style prefixes so the names stay consistent with the code around them.

These are pure renames of locals. Every reference sits in the same method, so nothing outside needs to follow. I do need to catch every use, including the null check, the two setter calls and the ZoomAll condition, and then rebuild to confirm none were missed. The logic stays exactly as it is. That covers the empty-editor test, the null guards, the " (1)" suffix and the existing-folder check before presetting the dialog path. No new test is needed. Existing tests of loading into an empty editor and of the suggested output name should still pass unchanged.